The object pool controller casts the result of every `GetComponentInChildren<MovingObject>()` call back to `MovingObject`. That is the type the generic call already returns, so the cast does nothing. It repeats in every loop that starts, kills or sums hp over pooled objects. It clutters code that is already copy-pasted, and the IDE flags each one.

I'd like these redundant casts gone so the loops read plainly. Nothing at runtime should change: which objects get started, hit or counted must stay the same. The same cleanup is happening in the stage manager's coroutine calls.

Every method in this controller walks `pool.transform` by index and checks that the child is `activeSelf`. Some also check that its name matches `objectType`. It then fetches the `MovingObject` with `childTransform.GetComponentInChildren<MovingObject>()` and wraps the result in `(MovingObject)`. The generic overload is already typed as `MovingObject`, so the cast converts a value to its own type. The compiler emits nothing for it and it cannot fail. It is just noise, repeated in about a dozen places across the start, kill and hp-sum loops.

Dropping the cast leaves each assignment exactly as typed as before, because `trashBase` keeps receiving a `MovingObject`. The null checks that follow read the same whether they are written as `if (trashBase)` or `trashBase != null`. Both still go through UnityEngine.Object's overloads, because the static type has not changed. A destroyed component still counts as null in the same way. So the sums stay the same, including the `(int)` truncation of each `currentHp` before adding. The hits stay the same too, using full `hp` rather than `currentHp`.

One alternative would be to switch to the non-generic `GetComponentInChildren(typeof(MovingObject))`. That call actually needs a cast, but it is a step backwards. Another would be to fold the near-duplicate loops into one helper. That is a bigger refactor that touches behavior-bearing conditions such as name matching and null handling. I want this to be a mechanical cleanup a reviewer can check at a glance, so I only touch the casts.

While doing this I notice the null handling is not consistent. The name-filtered start and kill loops call `StartPlay` or `OnHit` on `trashBase` without checking it. The unfiltered loops and the sum methods do check. That difference deserves its own look, but I'm not changing it in this pass, because it would mix a behavior change into a pure refactor.

The stage manager gets the matching treatment: `((MonoBehaviour) this).StartCoroutine(...)` becomes `this.StartCoroutine(...)`. The one edge case is if `StageManager` or `SceneSingleton<T>` declares its own `StartCoroutine` that hides MonoBehaviour's with `new`. Then the cast was choosing the base method, and removing it would silently reroute the call. I still need to check that class hierarchy before dropping those casts. If nothing hides the method, the change is purely cosmetic there as well. This applies to all the call sites, including the one that starts `SocialManager`'s `StartRecordingWithDelay` on the stage manager.

Since nothing should behave differently, the main check is that the project compiles without new warnings. Beyond that, the existing start, kill and hp-sum paths should behave exactly as before. A test worth keeping would build a pool with mixed children: active and inactive, matching and non-matching names, some without a `MovingObject`. It would assert the hp sums (fractions dropped per object) and which objects receive `StartPlay` and `OnHit`. That pins the current results so a later cleanup of the duplicated loops can be checked against them.